The loading tip's rings are meant to spin one full circle each time the tip appears, replays included. Today the spin snaps back and repeats a partial turn instead of finishing a clean 360°, so the animation looks jerky. Each show should produce exactly one smooth full turn.

Today `LoadingTipCanvasMono` rotates `_circle1` with `DORotate(new Vector3(0, 0, 120), 0.15f).SetLoops(3)`. The comment beside it says three 120° loops make a full turn in 0.45 s, but that is not what happens. The target is an absolute angle, and the default loop type restarts. So the ring goes to 120°, jumps back, and does that three times. Its net turn is at most 120°, with visible snaps. `_circle2` has the same problem with -120°. I'll switch both rings to `RotateMode.LocalAxisAdd` with `LoopType.Incremental`. Each loop then adds 120° to where the ring is, which matches the comment and keeps the existing timing and structure. Because of the existing `DOKill`, a replay restarts cleanly from whatever angle the ring was left at.

The test should pin down the total rotation of one show. First I let the earlier show's turn finish over 0.45 s. Then, on the replay, I sum the per-frame changes in `Circle1`'s local z angle, wrapping each into -180..180 so Euler wraparound doesn't distort the total. `FrameDriver.Step` probably advances 1/60 s, so each per-frame change stays small. I measure across the 0.6 s wait plus another 0.5 s, which also shows the ring has stopped. The total should be 360° within a degree.